When the theme formatter copies a source theme's colours onto a PowerPoint slide, the destination colour scheme is reached in a way that does not fit the wrapper layer. Theme colour changes should go through the wrappers like every other slide change, so each one saves an undo state and the user can undo an imported palette. The copy must still move all twelve scheme colours into the right slots, including the followed-hyperlink slot, so source and destination match exactly. The formatter should also keep the slide it was built with for later imports.

Today ThemeFormatterWithAspose copies twelve colours from an Aspose colour scheme into a destination scheme: six accents, Dark1, Dark2, Light1, Light2, Hyperlink and the followed hyperlink. Each colour passes through PuColor.CreateFromGdi and goes into ChangeColor, keyed by the wrapper's own enum, PuOfficeComWrapper.Office.ThemeColorType. A comment explains that Aspose calls the visited-link slot FollowedHyperlink while that enum calls it HyperlinkFollowed. The constructor's doc says the slide is kept for later imports, but the class declares no field to hold it.

The wrapper layer is being reworked so that a slide, a custom layout and a master's theme each expose their colour scheme as a wrapper interface instead of Office's raw ThemeColorScheme. That interface's ChangeColor takes Office's MsoThemeColorSchemeIndex directly. Its implementation saves an undo state and then sets the RGB of the matching entry in Office's Colors. Once that is in place, calls keyed by ThemeColorType no longer match the signature, so the formatter has to switch to msoThemeAccent1 through msoThemeFollowedHyperlink.

One alternative is to keep ThemeColorType and have the wrapper translate it. I prefer passing Office's index straight through. Office's Colors accessor needs that index anyway, so any translation would be one more table that could put a colour in the wrong slot. Office also spells the visited-link slot msoThemeFollowedHyperlink, the same as Aspose's FollowedHyperlink. That makes the naming comment pointless, so it goes. The comment about copying all twelve colours to avoid a mixed palette still holds and stays. I still need to check whether anything else uses ThemeColorType. If nothing does, it can go as well.

I am also adding a readonly IPptSlide _slide field so the constructor has somewhere to store the slide its doc describes. The destination scheme probably comes from that slide's ThemeColorScheme, but I should confirm that in the other part of the partial class. A `using System` is added too. Whatever in the class needs it is also worth a look.

Edge cases. A copy that stops partway would leave a mixed palette, so every slot must be written. Dark and Light are easy to cross, and so are the two hyperlink slots. There is also the undo behaviour: each ChangeColor saves its own undo state, so an imported palette may mean twelve undo steps rather than one. I should check how the undo service handles repeated saves before deciding whether one save around the whole copy is needed.

Other code has to move with this. The custom layout and slide interfaces expose the wrapped scheme. The slide gains a Design property that saves an undo state when set. PptDesign now takes optional undo and colour services, falls back to UndoService.NoUndo, and returns a wrapped IPptMaster from SlideMaster. The master wrapper provides layouts, customer data, its theme, layout copying through the clipboard, and Delete. Callers that used the raw ThemeColorScheme or Master need updating. A test should pass a fake colour scheme that records each ChangeColor call. It should then assert exactly twelve calls, each index paired with the matching source colour, and in particular that FollowedHyperlink lands in msoThemeFollowedHyperlink and Hyperlink lands in msoThemeHyperlink. A second test on the Office wrapper should check that SaveState runs before the colour is written.